The guild war panel throws a NullReferenceException when the guild's dynamic info has no war information yet, for example before any war has been scheduled or before the server sends it. Parts of the panel already cope with missing war info, but the leader's double-score button logic and the war status text do not, so opening or refreshing the panel can crash. The panel should open and refresh without error when there is no war info: the double-score button should act as unusable and the status text should simply not be filled in.

In the handler around line 89 and the refresh routine around line 305, `beenDouble` and `isWarStateBattling` both check `GuildManager.Instance.DynamicInfo.war_info` for null before reading it. The line right after them, which computes `canTouch`, reads `war_info.condition` straight away. If `war_info` is null, that throws, even though the lines above it already allow for null. Around line 140, the status text code takes `synInfo.war_info.state` into a switch with no guard, which fails the same way.

The simplest fix that matches the existing style is to put `war_info == null` as the first operand of the `||` chain in `canTouch`. Short-circuiting means `condition` is never read when there is no war info, and the whole chain then yields false through the `? false : true` ternary. That fits the intent: with no war there is nothing to buy, so the button is not touchable. The alternatives would be to return early from each method or to cache `war_info` in a local. Returning early would also skip the `isPresident` check and whatever follows it, which might still need to run, so I prefer the minimal guard. Precedence needs care here: `||` binds tighter than `?:`, so the null test falls inside the condition just like the other two operands.

For the status text, wrapping the switch in `if(synInfo.war_info != null)` skips the switch entirely. The label keeps whatever it showed before. I should check whether it ought to be cleared instead, since a stale "2 vs 1" could remain after war info disappears. That behaviour is a separate question. I should also check whether `synInfo` itself can be null, and whether other methods in this file read `war_info` without a guard.

A test should set `DynamicInfo.war_info` to null and call both affected methods plus the text refresh. Each should complete without throwing, and `canTouch` should evaluate to false. A second case should supply war info whose condition is neither NONE nor MEMBER_TOO_LITTLE, to confirm `canTouch` is still true.